The wrong-document check for E04/D01 fails when a child row has no form code. The empty value reaches an integer conversion and errors out instead of being ignored. Rows without a form code should simply be skipped, while the 7335/7336 warning still appears as before.

In ShowErrMsgWrongDocE04D01, when PerDate is on or after ContibutionFunc.DTContributionFrom01_12, I walk each parent row's first child band. I call Convert.ToInt32 on yrlRow.Cells["FORMCODE"].Value and compare the result against 7335 and 7336. The existing comment even admits the conversion has no DBNull check. Convert.ToInt32 throws on DBNull.Value, so one child row with an empty form code breaks the whole check before any message can be shown.

The fix is to test the cell value against DBNull.Value first and let short-circuit && keep the conversions from running. I don't want to default a null to 0 or add a try/catch, because skipping the row says exactly what I mean and leaves the 7335/7336 logic untouched. I'll update the comment to say empty rows are skipped. A test should have a DBNull FORMCODE row come before a 7336 row and check that the message still appears once. It should also check that a band containing only null rows raises nothing. A plain null, as opposed to DBNull, converts to 0 and needs no special handling.